Several names in the desktop app's main window and status bar are misleading, and this makes the code hard to follow. The Loaded handler that shows startup tips has a generic name. The Open and Save handlers call the returned path a "module name" when it is really a file name. The status bar's units property is misspelled "Dafault". The units flag is called metric even though true means FPS and false means SI. I want names that say what each thing is. Behaviour should stay exactly the same.

In the main window constructor, MyLoadedRoutedEventHandler is attached to Loaded only when ShowTipsAtStartup is set. It detaches itself and calls ToolsTipAction, so it runs once. The name hides that purpose. The next handler, OnLoadedCheckLicenseEventHandler, already follows an OnLoaded…EventHandler pattern, so I'll rename the tips handler to OnLoadedShowTipsEventHandler. I have to update both the += in the constructor and the -= inside the handler. In OpenProject_Click and SaveProject_Click, the string returned by OpenFileAction and SaveFileAction goes into UpdateRecentFilesSettings, so it is a file name. I'll call it fileName. The empty-string check that skips the recent-files and menu update stays as it is.

Other files need the same cleanup. The status bar view model's DafaultUnitsText and its backing field become DefaultUnitsText. In ExecuteChangeUnits, isMetericSelected is both misspelled and wrong: the status bar maps true to "Default Units = FPS" and false to "SI". So the local becomes isFpsSelected, and the doc comment should say that a null selection is published as SI. Only the names change. The value published on UnitsUpdatedEvent is the same.

The risky part is the public property rename. Probably some XAML binds to DafaultUnitsText by a string path. A stale path would not break the build and would just leave the status text blank, so I need to search the views for it. The existing status bar test, which checks the FPS text, then the SI text after the event publishes, and then Units being false, must use DefaultUnitsText. It should still pass with no other change, which shows that behaviour is unchanged.